The test for an online product with a wrong unlocking code seeds its stored values by writing registry entries directly under hard-coded value names. It should seed them the way the protection class itself stores them, so the test keeps reflecting the real storage.

Right now OnlineProductWithAWrongCodeAsksToRunShowDirector opens PyroKeyName under Registry.CurrentUser and writes "PROD", "SERIAL" and "UC" by hand before calling CheckLicence. That duplicates the protection's storage details inside the test. If UnlockingCodeProtection ever changes its value names, value types or key location, the test would keep passing setup that the product never produces. It would then exercise a state that cannot occur in practice.

I will point the instance at the test key by setting checked_keyLocation to PyroKeyName. Then I seed the values through StoreProdId(4), StoreSerialNumber("SN-1") and StoreUnlockingCode("WRONG"). These probably already exist on the class, since nothing else needs to change. The location has to be set before the store calls, or the values land wherever the default points. The assertions stay as they are: CheckLicence still returns 0 with DialogResult.OK. Other tests that write to the registry directly are worth a look for the same cleanup.